The test classes' summary comments refer to "jobs" by number, such as "Jobs 6 and 7" on WaveTests and "the jobs that play on it" on MapGame. Those numbers mean nothing to a reader of the test suite. The summaries should just say what each class covers.

Right now the doc comment on MapGame calls it a game on map 1 "for the jobs that play on it". WaveTests opens with "Jobs 6 and 7:" before saying it covers waves and creatures that walk to the base and hurt it. The other suites are labelled the same way: HostingTests with "Jobs 2-5 and 24", ShotTests with "Jobs 10 and 11", ProgressTests with "Jobs 17 and 18". The numbers point to an outside work list that the code never uses. Someone reading the tests learns nothing from them, and they go stale once that list changes.

I'm keeping each description and only removing the job prefix. For MapGame, "jobs" becomes "tests", since tests are what derive from it. I could renumber or explain the jobs instead, but that would still tie the comments to something outside the code. This is comment text only, so there is no behaviour to test. I still need to check the remaining test files for the same "Jobs N" wording so that all the summaries match.